Several UI test fixtures (Trend, user curve, XY plot/histogram) each repeat the same block that starts the DTM's "Main operation" and then waits for the new main MDI window to appear with its pages. That copy-paste makes the start sequence easy to let drift between tests. I want one shared way to start the main window, where each test says only how long it is willing to wait.

Right now TrendTests builds the main-operation call with TestEnvironment.MainOperationCall and remembers the current objMDIForm. It calls StartApplication through IDtmApplication. Then it polls until a different MDIForm exists, has a handle, and reports on its own thread that it is Visible with at least one MdiChild. UserCurveTests and XYPlotHistogramTests do the same with Until, and each reads the form back in a slightly different way. I'll move this sequence into TestEnvironment next to MainOperationCall, since that is where the call XML already comes from.

The helper takes the frame and a wait in seconds, polls every 100 ms, and returns the form. It throws a TimeoutException rather than returning null, so the failure is clear and callers can assign the result straight to Form. I considered using each fixture's own Poll or Until, but those are local to each test class, so the helper needs its own loop. Per-test timeouts stay configurable: 10 s here, 15 and 30 s elsewhere. Once this file no longer uses IDtmApplication, its Jigfdt.Fdt100 using is unused. A test should check that the window returned is a new one that already has MDI children.